The shared collection and string helpers are missing a few small operations that new routing and connection code will need. These are testing whether a value is one of a given set, taking the item that ranks first by some key, and asking whether a string is empty in the same style as the existing emptiness checks. Without them, each caller writes its own LINQ inline, which is inconsistent.

The helper class already wraps tiny LINQ and string operations in one-line static methods, such as IsEmpty for sequences, Any, Check and IsNullOrEmpty for strings. Nearby code is gaining connector and element walking helpers, and it probably needs three small checks. One tests membership in a fixed array. One selects a single item ordered by a key, for example the nearest element. One is an IsEmpty overload for strings, so callers can write IsEmpty uniformly for both sequences and text.

I follow the existing pattern of expression-bodied one-liners rather than adding extension methods. IsAnyOf takes a T[] and uses Contains. PickBy uses OrderBy(keySelector).First(), so it throws on an empty sequence, and among equal keys it returns the first in source order because OrderBy is stable. The string IsEmpty treats null as empty, exactly like IsNullOrEmpty. Because string implements IEnumerable, I need to confirm that overload resolution picks the string version for string arguments. Tests should cover that, the tie and empty cases of PickBy, and IsAnyOf with a missing value.